There is no test that a union raid's solo fight, started from the raid's detail page, leaves the page showing the raid state from the server's fight-result reply. If the client keeps the raid HP it read before the fight, the player sees stale boss health once the fight ends. I want a battle test covering this: join a union, open the raid's detail page, fight, quit, and confirm that the raid the client holds matches the result reply and not the value from before the fight. Today only stage fights from the risk page are covered.

The existing battle entry helper does everything in one block. It checks in, runs an optional ready callback, then boots the scene objects the first time (creates the UIHandler, the boot object and the GameMain, AvatarBank and SkillHelpMo units), and only then opens RiskDetailPage for stage 101, challenges, turns off auto-fight and waits for InFight. A raid fight needs the same booted scene but has to start from ClubCopyDetailPage, not from the risk page. So I am moving the boot part into its own Boot method. The stage entry calls it before showing RiskDetailPage, and the new test can call it without starting a stage fight. The stage flow keeps the same steps in the same order.

The test has to build the union state through the stand-in server first. It checks in as "veteran", creates a union with 317003, then sends 317036 with id 3 and 317041 with cid 1 and reset 0. Those probably set up or open raid 1, but I still need to check that against the server stand-in. It then loads the union from 317004 into UnionInfo, so the detail page has a raid to read. ShowPage with "ClubCopyDetailPage&1" is asynchronous, so I capture the component in the callback and wait for it before calling OnChallenge. After that I wait up to 30 for InFight, matching the stage flow.

The key step is to overwrite raid["1"].hp with 999 while the fight is running. That stands for the value read before the fight. Then I quit the fight and wait for currentFightType to become IDLE. If the result handling only patches the old object, or never touches it, the 999 survives. If it replaces the raid with the reply, the raid shows gkid 1 and hp 60. I assert both fields together as a tuple, so a failure shows the whole pair. The 60 depends on what the stand-in returns for this fight, and I need to confirm that in its raid-result handler.

Cleanup matters because the fixtures are shared across tests. If an assertion fails while still in the fight, I call Lobby(false). I also clear UnionInfo's union so later tests don't inherit a union, and call StaticDatar.Release so static data is reloaded fresh. I put all of this in a finally block so it runs even when the test fails.